Several names in the game code say the wrong thing. The Window property that returns the GraphicsDeviceManager is named as if it returned the graphics device itself, and some locals have names that hide their purpose. Readers get misled. The names should match what the values actually hold.

GetLocations reads the back buffer size through window.getGraphicsDevice. It divides PreferredBackBufferWidth and PreferredBackBufferHeight by Helpers.CONSTANTS_TILESIZE and subtracts 2 and 4 to get the grid. The property on Window returns the GraphicsDeviceManager field graphics, not a GraphicsDevice, so the name invites confusion with XNA's GraphicsDevice type. I am renaming it to getGraphicsDeviceManager. A rename into a different naming style would touch far more code, so I keep the existing get-prefixed property style and only fix the noun. Behaviour and the width and height arithmetic stay exactly as they are.

Every caller of the old property name has to be updated or the build breaks. This call site is one of them, and I need to search the project for others. While I am at it, I also rename misleading locals elsewhere: sizeRand becomes flipRand, randomColor becomes randomType, HELPERColor becomes frameColor, and ratio2 becomes fontRatio. No test is really needed beyond a successful compile and the same location count as before.